The cage repository that builds the parameterised SQL command passes several special codes as bare literals. The ticket code is -200 and the chips colour code is "X02", even though the same values are meant to live in one shared place for cage code. The credit-lines code is also cast to Int16 for no clear reason before it goes into an Int parameter. I want these values tidied up so they come from the shared definitions and are plainly typed. The values sent to the database must stay exactly the same, because the SQL matches against them.

Right now the command sets @pCageTicketCode to the literal -200 and @pCageChipsColorCode to the literal "X02". The coins, bank card, check and Card2Go codes are plain negative ints. @pCageCreditLines gets (Int16)(-7), a boxed short in an Int parameter, and a comment explains that the value is still -7. None of this is wrong in effect, but the ticket code and chip colour have meaning elsewhere in cage handling. Repeating them here means a change in one place can silently drift from the other. The Int16 cast only invites questions.

I plan to pull the ticket code and chips colour from the shared constants in Bralavia.Business.Cage.Constants, which is probably CageControlConstants, and add the using for it. Before I rely on them, I have to confirm that TICKETS_CODE is exactly -200 and CHIPS_COLOR is exactly "X02". If either differs, the generated SQL stops matching. For credit lines I just pass -7 as an int and drop the explanatory comment. The comment above the block needs rewording, since the codes are no longer all literals, but it should still warn that they change only together with the database. I am leaving -100, -1, -2 and -6 as literals for now rather than inventing constants I cannot verify. This fits the wider cleanup, where magic column indexes become named constants and misspelt names such as GetCageMovementFromMoneyCollectioId and SurceTargetId are corrected. Callers of the renamed method probably need updating too.

A test should capture the parameter collection and pin the values. That means @pCageTicketCode is -200, @pCageChipsColorCode is "X02", and @pCageCreditLines is -7 boxed as Int32, not Int16.